The generated binding interfaces for the Socialize listeners, such as IGSAccountsEventListener, only declare IJavaObject as a base. Managed code cannot dispose a listener reference or treat it as a Java peer through the interface alone. It should be able to, the same way as with other bound listener interfaces.

Right now IGSAccountsEventListener derives only from IJavaObject. A caller holding the interface type has to cast to Java.Lang.Object to release the peer or to reach the peer members. The generated binding interfaces elsewhere also list IDisposable and IJavaPeerable, so these hand-maintained listener interfaces are behind that convention. I'm adding both bases to the declaration rather than giving each call site a helper that casts. Implementers almost always derive from Java.Lang.Object, which probably already satisfies both, so they should need no new members. Any class that implements the interface without that base would now fail to compile, so it is worth searching for one.

IGSDialogListener gets the same treatment. While I'm in the permission-handler file, I'm dropping the unused internal IGSPermissionResultHandler declaration. The exception argument there is marshalled through Java.Lang.Throwable, which is the base class of its declared type, Java.Lang.Exception. A test should check that an IGSAccountsEventListener can be disposed through the interface and still dispatches onLogin.